Playing an effect whose audio source was never set up currently throws a null reference and interrupts gameplay. Such effects should just do nothing. Separately, the manager does not remember which music source is playing, so later controls such as muting cannot reach the current track.

PlayEffect(effectName, volume, pitch) looks up allEffects[(int)effectName - 1] and writes volume and pitch straight onto effectData.source. If that entry's source was never assigned, the first write throws. I add an early return when the source is null. That way a missing effect is simply silent and does not crash the scene. I am not building a source on demand here. That choice belongs to wherever sources are initialised, which still needs a look, and creating one inside a play call would hide setup mistakes. The other PlayEffect overloads probably need the same guard, so I'll check them.

For music, the play method already reads allMusic[(int)musicName-1].source but only keeps it in a local. I assign it to _MusicSource before setting the clip, so the field always points at the current track. The mute toggle and other code that reads _MusicSource should then act on that track. Tests should check two things: an effect with a null source returns quietly, and _MusicSource equals the source of the most recently played music.